The admin game edit page crashes when the Gamesid query value is missing or points to a game that does not exist. It happens, for example, when an admin opens the edit page with no id, or follows a stale link to a deleted game. The page should still load in those cases, showing an empty form and a blank uploader, instead of throwing an error.

In the page load, _Gamesid is parsed from the query string and falls back to 0 only when the value is absent or does not parse. An id that parses but matches no row is kept as-is. The uploader helper then calls GetModel on the game DAL, gets null back, and dereferences gamesid.UserId without checking, which throws. Missing-id requests probably hit the same null path, since Gamesid 0 matches no row either. I want to handle this at both points. At load, I look the game up and reset _Gamesid to 0 if no row comes back, so code further down probably treats the request as a blank form. In the uploader helper, I skip the user lookup when the game is null, so the output is just an empty string. That keeps the helper safe on its own, whatever id it is handed.

The other comment admin pages need the same null guards around their GetModel results. A test should open the edit page with no id and check for an empty uploader paragraph. It should also open the page with a large nonexistent id and check that the name field renders empty. Finally, it should confirm that a real game still shows its uploader's name.